The clock shows the button that leads back to the DORVEFEN Yoga companion app whenever that app is merely installed on the device. It should appear only when the user actually opened the clock from the Yoga app. Otherwise it is a confusing dead end for people who came from elsewhere.

Right now the startup code calls PackageManager.GetPackageInfo with the package name from Resource.String.Package_FenveTro_Name. If that call succeeds, it sets MyGlobals.FENVETROAppButtonVisibility to true, and it swallows NameNotFoundException. So the flag answers "is the app installed", not "did the user come from it". The activity already exposes Referrer, so I can compare Referrer?.Host with that same package name string. The null-conditional means a launch with no referrer simply yields false, and the flag is always assigned rather than only ever set to true.

The shared MVVM layer probably needs the same fact, so I'll also record it in MVVM.Session as StartedFromDORVEFENYogaApp, assigned in the same statement. Tests should pin down both cases: the button stays hidden when the app is installed but the launch came from elsewhere, and it shows when the referrer is the Yoga package.